When reading the invoice list for an RSM fails partway through, the data reader is left open on the reader connection, because it is only closed once every row has been read. Later reads on that connection can then fail. On an error the reader should be closed before the method returns null.

ReadAllInvoiceListforRsm opens a connection through objCmp.ConnectForReader(0), runs the query, and declares the MySqlDataReader inside the try block. The comment says the reader is closed only after all rows are read. If an exception happens while rows are being processed, the catch block shows a message box, writes the exception log and returns null. The reader stays open because it is out of scope there and nobody closes it. With MySQL, an open reader blocks further commands on the same connection, so the leak probably shows up as errors in later calls that reuse that connection.

I will declare dr as null before the try so the catch can see it. In the catch, I close it only when it is non-null and not already closed. That covers an exception before ExecuteReader runs and a reader that the normal path already closed. I could use a using block or a finally instead, but I keep the existing close on the success path as it is and add only the error-path close. I leave the null return on error alone, since callers treat it differently from an empty list. A test should force an exception mid-read, then confirm the method returns null and that the connection accepts another command afterwards.